Three run rules need correcting. A new run does not record its starter cards as owned. Closing a fight or place saves the run, which it should no longer do. Common artifact rewards should offer fewer choices on higher difficulties instead of always three.

In the new-run setup, the deck is built from the starter sets and then storyVars.ResetForNewRun clears the story state. Nothing then puts the starter deck into cardsOwned, so anything that relies on "owned" misses the cards the player starts with. I will union the starter deck's card keys into cardsOwned right after the reset. Doing it after the reset matters, because doing it earlier would be wiped. Any cards gained later still need their own path into that set, which I should check.

CloseRoute sets route to a new MapRoute and then calls Save(). I will drop that call and the doc sentence that promises it. Whether the run is still saved somewhere else after a place closes needs a look at the callers. The common artifact offering after a won fight always queues amount 3. It should be 2 when GetDifficulty() is 2 or more, and stay 3 below that. canSkip and the Common pool limit stay as they are.

Tests should check three things. First, cardsOwned holds every starter card key on a fresh run. Second, CloseRoute no longer writes a save. Third, the offering amount is 3 at difficulty 1 and 2 at exactly 2 and above.